The read-coils and read-discrete-inputs Modbus requests each carry their own copy of the same loop for answering a request from a simulated Modbus model. The copies differ only in whether a bit comes from the model's output or input table. I want this logic defined once, so the two request types cannot drift apart. Their behaviour must stay exactly the same.

Today ModbusReadCoils and ModbusReadInputs each override ApplyTo with an identical body. It allocates a bool array of length Count, walks i from 0 to Count-1, and fills each slot from the model at Address + i cast to ushort. The only difference is the lookup: GetDO(Slave, …) for coils and GetDI(Slave, …) for inputs. Both classes already derive from a shared bit-oriented base that owns the bit-specific DataLength ((Count + 7) / 8) and ParseData. So the looping belongs in that base, next to the parsing it mirrors. I'll move ApplyTo there and have it call a protected abstract per-address accessor. Each subclass then reduces to a one-line override naming its model getter.

I'm choosing a template method over a delegate passed through the constructor. It keeps the constructors unchanged and matches how the base already uses overridable members. Behaviour must be identical: same array length, same address arithmetic including the ushort cast, and the same Slave. Any other subclass of that base will now have to implement the new accessor, so I need to check whether one exists. A test should pin down that both request types still return the right bits from the correct table for a multi-bit range starting at a non-zero address.